The sync test with a temperature compensation calibration (type 1) on the attached device only feeds it type 2 and type 3 results. It never checks what is stored for a type 1 reading, which is probably the reading that calibration is meant to adjust. The test should also sync a type 1 reading and confirm its compensated value is written to TestPointData.

Today the test builds an AttachedDevice with serial 1000000007, a preferences string and a calibration record whose comment marks it as temperature compensation, type 1, dated 1 May 2024 at 10:00. It then hands the device two results: device type 2 at `taken` (725, 650, 800) and device type 3 an hour later (3000, 2000, 2500). After Btn_Synch, TestPointData holds "2 1 … 7.25 -1" and "3 2 … 30 1". Those two rows show the type mapping and scaling, but no row shows the calibration changing a value. It only shows up through the DeviceConnection DateRange_Start check.

I'll extend this test rather than write a new one, because the device, calibration and database setup is already here. I'm adding a device type 1 result two hours after `taken` with readings 200, 150, 300. Since the query orders by Num, its row comes first: Num 1, stored Type 0, sample 6.599904, PWF -1. A raw 200 becomes 6.599904, not something on the plain scale seen in the other rows, so the assertion ties the stored value to the compensation path. The value is compared as a formatted string, so it pins the exact precision the sync writes. The other two expected rows, the testpoint state length of 3 and the DateRange_Start check all stay as they are.